When the import assistant does a dry run of the discounts import against a store that already holds those discounts, it does not report the kept discounts the import would change. The user is told nothing, or nothing accurate, about which existing records the real run would overwrite. For a file whose rows rename two kept discounts, the dry run's summary of existing records should count both as changed. It should not matter whether they were created by earlier runs or belong to the store. Without this count the dry run cannot be trusted before a real import.

The discounts test file has one helper, Run, that does everything. It writes the CSV with a header, builds the step and its parameters against a gateway keeping the given discounts, turns off OnlyCompare, processes the action, asserts there are no errors and returns the recorded calls. That suits the create and update tests. The import assistant's dry run, though, needs the configured step before anything is processed. ImportAssistantTools takes the controller and runs a compare itself. So I split the helper. A new Step does the setup and returns the ModelController with the JSON service. Run calls Step, clears OnlyCompare, processes controller.Model.SelectedAction and reads the calls from SyncToolHost.Gateway. I still need to check that the selected action and the host's gateway are the same objects Run used through its locals, so the existing tests keep their meaning.

The cause is probably on the reading side. ComparisonFileReader picks changed rows by an exact, case-sensitive match of the Status column against "Modified". If the discounts compare file writes that status in another case, every kept discount is dropped before the ours-versus-store split. The fix is to compare case-insensitively with OrdinalIgnoreCase. That is better than changing how one action writes its status, because every action's compare file goes through this reader.

The test keeps two discounts, 71 and 72. Each has an upper-cased system name with "5" appended, so SUMMER5 and WINTER5, a short display name, and a 5 percent amount. The rows carry the same codes and amount but the display names "Summer sale" and "Winter sale", so each one is a real change. It calls DryRun with full set to true. The assertion adds OursChanged and SaperaOwnChanged because whether the test run counts as having created these discounts depends on earlier process files, which I don't want the test to pin. It expects Existing to be non-null and the total to be 2.

Beside this, the same work adds a few things elsewhere. The category import skips a row with an empty code through a null-conditional on the identifier. There is a test that the mail attachment download shows its English name, and the example categories setup moves into a shared helper.